The PSoC firmware-update and recovery code checks run-state stages that no longer match how the controller reports progress. It also decides whether the PSoCs are error-free by comparing the run state to a "no error" value. Programming should start only once all PSoCs are networked. Recovery should count as done once PSoC D is networked. Errors should clear whenever the controller reports an okay error status, whatever the run state is.

Today the programming path runs when the first version is non-zero, the control object exists, and `CurrentPSoCRunState` is at least `PSoCs_Programmable_PSoCA`. It then asks for `All_PSoCs_Networked`. The recovery loop uses the state read on the previous pass and marks `recovered` at `PSoCs_Programmable_PSoCD` or above; the first pass always waits. After `AllPSoCsMatch()`, it clears `HadsErrorBuilder` only if the state equals `PSoC_No_Error`. That treats an error condition as a position in the run-state ladder, so errors clear only when the state happens to hold that one value.

I will gate on the networked stages, `All_PSoCs_Networked` and `PSoCD_Networked`, and read the error separately: `PSoCRunStateErrorStatus == PSoCRunStateErrorCodes.Error_Okay`. I prefer this to keeping a "no error" member in the state enum, because errors and progress are different things. All the ordered comparisons depend on enum order, so I should check that the networked members sit where these `<=` tests assume. The linear-regulator threshold elsewhere moves as well. Any other reference to the retired state names still needs a look.

A test should cover three things. States below `All_PSoCs_Networked` must skip the programming path. Recovery must trip only at `PSoCD_Networked` or above. The error builder must clear on `Error_Okay` and stay untouched for any other status.